Quarantine entries lose part of their fix records. Only the attributes on each fix element are loaded, and the attribute blocks nested inside it are dropped, so the details shown for a quarantined item are incomplete. Every fix should load fully, and the following fix must not be skipped.

Right now, each time the reader lands on a "fix" element, I build a Fix from it, and that constructor reads only the attributes at the current position. Because nothing consumes the element's children, the outer loop just carries on, and the nested attribute blocks are never read. To get the inner content, I open a ReadSubtree on the fix element. I call MoveToContent on it, because a fresh subtree reader starts before the element, and then pass its ReadInnerXml to fix.ReadAttributes. Disposing the subtree leaves the outer reader on the fix end tag, so the loop still advances normally.

Calling ReadInnerXml on the outer reader instead would probably move it past the end tag. The loop's own read could then skip the next sibling fix. An empty fix element gives an empty inner string, so ReadAttributes has to cope with that. A test should load a file with two adjacent fixes that each have nested blocks, plus one empty fix, and check that every fix is present with its blocks.

The service's GetApplicationFolder now takes an out parameter, so this call and the matching calls elsewhere switch from ref to out.